The race position tracker accepts the car index as an untyped object and casts it to int wherever it indexes the car markers. That lets a caller pass something that is not an integer, and the mistake only shows up as a cast failure at runtime. The tracker should take the car index as an integer so such mistakes fail at compile time. Callers that already pass an integer should behave exactly as they do now. The local variable holding the player's place is also misspelled and should be cleaned up.

Right now updatePositionTraker takes carNumber as object and casts it with (int)carNumber every time it reads or writes CarColor[...].pixelInset. A boxed int unboxes fine, but a string, a float or null fails only at runtime. The step value is already an int, so the extra (int) cast when computing yy adds nothing. Separately, the place calculation in the update path counts down from noOfCars, once for each opponent whose cPlayerDistanceCrossed is behind the player's, and stores the result in a local spelled positionn. That is only a typo.

I'll change the parameter to int and index CarColor with it directly, drop the redundant cast on step, and rename positionn to position. I'm leaving the method name updatePositionTraker as it is. Renaming it would break every caller, and keeping it means the sibling tracker script can get the same signature change without touching call sites. That script already calls it with a literal int. The pause and resume scripts are getting the same cleanup, giving TimeScaleBackUp a float type instead of going through Convert.ToSingle.

Any caller in this scene that passes a non-int value will now fail to compile. I still need to search for every call to updatePositionTraker to confirm they all pass int values. The early return when TotalTrackLength is zero, the integer division and the offset of 7 all stay exactly as they are. A test should check that a given car index and distance still give the same pixelInset.y, for example 47 for bar 240, distance 150, 3 laps and length 300. It should also check that ties still don't improve the player's place.